The ad window sizing code names its HwndSourceParameters local m_ParaSource, a member-field-style prefix on a plain local, which misleads readers. It should get a clear, conventional local name. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the ad window setup, the code takes MainWindow.PrimaryScreenWorkingArea and builds an HwndSourceParameters set one pixel inside the working area's origin. It then builds an HwndSource from it and uses the source's CompositionTarget.TransformFromDevice to turn the screen's pixel width and height into device-independent units. The parameters object is a local, but it is named m_ParaSource. The m_ prefix suggests a field, and "ParaSource" is an unclear abbreviation, so the name makes the method harder to follow.

I'll rename it to sourceParameters at its declaration, at the SetPosition call, and where it goes into the HwndSource constructor. I'll change nothing else in the method, so behaviour stays the same. The same cleanup in the recording save handler renames the catch variable ex2 to ex. That is harmless as long as no other ex is in scope there, which still needs a check. There is no new behaviour to pin with a test. The bar is that it compiles and the ad window is still sized from the working area as before.